The checkers code encodes board squares and side-to-move as bare integers. Empty is 0, white and black men are 1 and 2, and white and black kings are 3 and 4. These numbers are repeated across the game bridge and the move-legality code, so it is easy to mix up colours or kings and the code is hard to read. I want every place to use named piece codes. The behaviour must not change.

In Game, the loop that builds the positions array for the engine writes 0 for empty or robot-less tiles. It writes 3 or 1 for red robots, depending on isCrowned, and 4 or 2 otherwise, which maps red to white and blue to black. It then calls Engine.MiniMax with a literal 2 as the side to move. Move makes the same checks with the same literals: toMove==1, position[i,j] == 1 || == 3, the crowning rules at rows 7 and 0, and the switch cases. Nothing ties these numbers together except convention. I want to refer to shared Checkers constants, EMPTY, WHITE, BLACK, WKING and BKING, instead of repeating the values.

The constants must be compile-time consts. The switch statements in Move use them as case labels, and readonly fields would not compile there. Their values have to stay exactly 0 through 4, because the engine and any evaluation code probably still compare against raw numbers in places that need a look. A test should pin down that a board with each piece type produces the same MiniMax result as before.